When an evaluation answer is submitted, nothing scores it. The per-question points, the answer total and the report rows that list each question's points, its possible points and the answer as text are never written for the answer. So the submit cannot return a score, and the report and the evaluation view have nothing to show. I want one call that scores a submitted evaluation answer under the existing rules, saves the results and returns the earned points as a fraction of what the scored questions could earn. Web evaluations need a real score.

The data class can already load an answer with GetQuestionnaireAnswerInfo and its questions with GetQuestionnaireQuestions. It can render a question answer as text with GetQuestionAnswerString. The scoring pieces exist on the model: QuestionnaireQuestionAnswer.CalculateAnswerPoints and QuestionnaireAnswerInfo.CalculateScore. Nothing puts these together for an evaluation and writes the results back, so questionnaire_question_answer.points, questionnaire_answer.points and questionnaire_answer_report_questions_info stay unset after a submit.

I'll add a method here that takes the answer id and loads the answer and its questionnaire's questions. For each question answer it finds the matching question and calls CalculateAnswerPoints. It then builds a report row with the question id, the earned points, the possible points and the text form, and afterwards calls CalculateScore for the total. I use the model's calculations and don't redo the arithmetic in SQL, so the score follows the same rule everywhere. I deliberately apply no group weights or point-system modifiers, because this version has no rule for them. The doc comment says so, so nobody adds them quietly later.

Possible points count only for question types 30, 40 and 60, the choice and yes/no kinds. Other types add zero to the denominator. A question answer whose question isn't found gets 0 possible points and an empty representation. The text is also empty when there are no Details, because GetQuestionAnswerString may not handle an empty answer. If nothing could earn points, I return 0 and don't divide by zero. Writes happen on one connection: the per-answer points go in via a batched Dapper Execute over QuestionAnswers, then the total. The old report rows are deleted and then inserted again, so submitting twice doesn't duplicate them. The caller, probably SubmitEvaluationAnswer in the manager, has to turn the fraction into a percent.

A test should publish an evaluation with a 10-point single choice ("Yes" at 100) and a 10-point multiple choice (50/20/30). It should select Yes, Posters and Prices and assert the submit returns 85. It should also check that the report and the evaluation view read back the same stored points.